Unit columns get a broken fallback default expression: the column name runs straight into the "is null" keyword. The list of extra condition column names is also built malformed, with each value closed by a comma instead of a quote. Both produce invalid SQL and should be fixed.

Today TmpEq is built as " case when " + empty3 + "is null then(select ...". Unless empty3 happens to end in a space, the column name and "is" are glued together, for example "Qtyis null". That is either a syntax error or a reference to a column that does not exist. The fix is to put a space in the literal, giving " is null". I do this in the literal rather than trimming or padding empty3 in some other place, because empty3 is also used inside the select. I keep the rest unchanged, including the construction order noted in the comment, so a duplicate name still ends up in RecalcCols.

In the handler that builds ExtCondColName, each value opens with a quote but closes with a comma. A separator comma is already added before each entry once the string is non-empty. Combined with that, this yields "'a,,'b,", which is unbalanced. Closing with "'" gives "'a','b'". A test should check that ExtCondColName for two properties equals "'a','b'". It should also check that the fallback expression contains the column name followed by " is null".